The layer table in the soil report reads the length-unit postfix straight from the global application project settings. The postfix should come from one place owned by the report, so the report does not depend on global application state.

Right now, each layer row builds LAYER_TOP and LAYER_BOTTOM with App.mainProject.Settings.UnitSettings.LengthUnits.Postfix. That long chain appears three times in the loop. The first layer's top is printed with no postfix, because of the number == 0 check. The bottom uses layer.Bottom until the last layer, and on the last layer it uses layer.Top plus HeightLastLayer. Every one of those lookups goes through the global App.mainProject. So the report can only render correctly when that global project is loaded and holds the intended settings.

I plan to replace each lookup with a single LengthPostfix member and leave the formatting logic alone. The number == 0 rule and the last-layer branch stay as they are. The bottom's ternary currently picks the same postfix in both arms, and after the change both arms will be LengthPostfix. I still need to check where LengthPostfix is defined and how it gets its value, so that it matches the current global setting. A test should pin down the exact LAYER_TOP and LAYER_BOTTOM strings for the first, middle and last layers, using a known postfix.